In the settings menu that the host builds, the general settings (sound and music sliders, vibration, microphone and voice, quality, FPS, effects, transparency, resolution and fullscreen, sensitivity, auto-aim, the shooting-button toggle, the controls and mapper buttons) sit directly under the menu. The account tab already has its own content panel. The general tab does not, so switching to the account tab does not hide the general widgets. The general widgets should be grouped under the general tab's own content, so that each tab shows only its own widgets. Separately, the chest shop's premium button should sit under its premium panel.

Right now RouterMenus names the initial tab "generalTab" inline while building settings.tabs, and it gives only the account tab a content object, `Child(settings.gameObject, "account")`, with its widgets moved there through Under. The general tab has no content, so every general widget stays a direct child of the settings menu. Tab switching probably works by toggling each tab's content, so with nothing under the general tab, its widgets stay on screen while the account tab is open. That is the missing piece, and a test that opens the account tab and expects no "general/musicSlider" on screen should pin it down.

I'll follow the account pattern rather than invent a different one. First I pull the general tab into a local so I can refer to it after renaming it. Then I set its "content" to a new "general" child and move the widgets over with Under. The list is long and mixes mobile and Steam variants (qualityDropdownSteam, sensitivitySliderSteam, autoAimToggleSteam, controlsButtonSteam), and all of them belong on the general page. The ageSlider stays where it is; the tests keep addressing it as settingsMenu/ageSlider.

The microphone sensitivity is the awkward case. Its field points at a component that lives inside a row object, so moving just the component would leave the row's label behind. Instead I reparent its parent transform under general.content, keeping world position off as the other moves do. A short comment will say why. I also update the summary comment on RouterMenus to say the general tab now holds the general widgets.

Every scripted path to a general widget changes: settingsMenu/musicSlider becomes settingsMenu/general/musicSlider, and the same goes for mapperButton, qualityDropdown and the rest. So the scenario tests for the character settings, the preloading settings, the mapper from the pause menu and the controls route all need their paths updated. The save assertions (musicLevel in settings.json, the dropdown values on reopen) should still hold once the paths change. The premium button fix uses the same Under helper: I look up "premiumPanel" with Get<GameObject> and move "premiumButton" under it.